Several of the JavaScript-ported field backgrounds do not animate as they should: Electron Beam, Ethereal Spirals, Excited Particles and Eye of Space. Their per-frame steps either get only the drawing context or have no step defined next to the loop that drives them. As a result, state that must carry from one frame to the next, such as the beam's angle, the spirals' time value, the particle velocities and the wandering points, is not advanced. Each of these backgrounds should draw and move on every engine frame, at its intended rate, for as long as it is the current background.

Today the Electron Beam loop calls ElectronBeam(ref ctx) once per frame, and the Ethereal Spirals loop calls EtherealSpirals(ref ctx) twice, so that it runs at double rate. Only the Canvas is passed in. The values the animation depends on are locals of the factory method: angle for the beam, t for the spirals, plus the canvas size. A step that receives only ctx cannot read or update them, so nothing carries forward between frames. The Excited Particles and Eye of Space factories set up elements, speedX/speedY and points, but there is no step beside them that draws and moves them.

For the first two, I build a small state object once, before the while loop. For the beam it is an mn holding ctx, canvas and angle, and for the spirals an mo holding ctx, canvas and t. I pass it by ref to axp or axq, so the step mutates fields that survive across iterations. I keep both axq calls per frame so the spirals keep their doubled rate. I still need to check that mn, mo, axp and axq exist with those fields and signatures.

For the other two, a local function that closes over the factory's locals is simpler than a new state type. ExcitedParticles clears to black, plots each element as a white pixel, then calls bounce on a BounceArgs. That BounceArgs is made once, so the speeds that bounce flips at the edges live in it and not in the original locals. EyeOfSpace clears, then moves each point by vx/vy and wraps it. Adding the width or height before the modulo keeps the result non-negative, as long as a velocity is not below minus the canvas size. I should confirm that each loop calls these locals with its ctx, and that the Canvas helpers they use take double coordinates.

A test should show several things. The beam's angle and the spirals' t change between frames, and t advances twice per engine frame. Eye of Space points stay within zero and the canvas size after wrapping. Excited Particles elements reverse direction at the edges instead of leaving the canvas.